The message classes in MireRel (CVBrowseClientResp, UserComment, State and many others) name their CSMessageBase parent through different namespaces: XmlManagedMsgCS, XmlManagedMsg or MireRel. Every message type should share one base class so they behave the same and can be handled through a single type.

Right now CVBrowseClientResp, UserComment and State inherit from XmlManagedMsgCS.CSMessageBase. Other classes such as LegalHold and BrowseClient use XmlManagedMsg.CSMessageBase, and CvAdvancedSearchGroup already uses MireRel.CSMessageBase. Code that treats messages by their base type therefore meets two or three unrelated parents. I settle on the base that lives inside MireRel. Since every class here except ContainerDeleteRequest sits in namespace MireRel, the unqualified name CSMessageBase should resolve there. That is shorter than repeating MireRel.CSMessageBase and removes any need to pick a foreign namespace.

Things to check: no using directive in these files may bring in another CSMessageBase, or the name becomes ambiguous or quietly binds to the wrong type. Members that subclasses override or call on the old bases must also exist on the MireRel one. Attributes like XmlManagedMsg.IMWSDataContract stay as they are. The XmlRoot names and DataContract attributes do not change. A test should confirm that each message type's base is exactly MireRel's CSMessageBase and that XML round-tripping still produces the same root element names.